The IDebugValueDependencyResolver alias in the V12_0 debug unit supplier code points to the type's old nested namespace, ...DebugInfo.V12_0.DebugValue. The interface is being moved to a shorter namespace, so the alias must point to its new home or the file stops compiling.

Right now the file aliases IDebugValueDependencyResolver to Siemens.Welrator.Lang.FLDiagram.DebugInfo.V12_0.DebugValue.IDebugValueDependencyResolver. It sits in the ...DebugInfo.V12_0.DebugUnitSupplier namespace, next to an alias for DebugInformationSTLClassicV12_0. The interface is being moved to Siemens.Welrator.Lang.FLDiagram.DebugInfo, so once that move lands the old alias target no longer resolves. The same cleanup runs elsewhere too, for example the RessouceAccess namespace loses a doubled FLDiagram segment.

I keep the alias and only retarget it, so that none of the code using the short name changes. A plain using of the parent namespace might also work. But this file's namespace already nests under DebugInfo, and another file in this cleanup shows that short names can bind to the wrong type. A fully qualified alias rules out that ambiguity. I still need to check whether other users of the interface reference the old path. The check is simply that the project builds and that the supplier still receives the same resolver type.